The WLAN gRPC internal layer has naming sloppiness. The AutoLevel parameter is misspelled "measurmentInterval" in the implementation, its XML doc comment and the interface declaration. Callers using named arguments, and IntelliSense, therefore see the typo. A few local variables also have unclear names, such as "fetchInfo" for an integer status and "result2" where there is no first result. The public parameter name should be spelled correctly everywhere, and the locals should say what they hold. Behavior must not change.

Today AutoLevel takes `double measurmentInterval`, documents it under the same misspelled param name, and forwards it unchanged to RFmxWlanMXGrpcMethods.AutoLevel. The interface declaration repeats the typo. I need to rename it to measurementInterval in three places: the signature, the `<param name>` tag and the lambda argument, plus the interface. If the doc tag and the parameter drift apart, the compiler's XML doc checks will warn. Renaming a parameter is source-breaking only for callers that pass it by name, so before I finish I'll search for `measurmentInterval:` across the project. It is probably used in only a few places, but that still needs a look.

In DSSSModAccFetchPPDUInformation the local `fetchInfo` holds the integer status from the remote call. The call runs outside TestForError because out parameters can't be captured in a lambda. The name suggests fetched data rather than a status code, so I'll call it fetchStatus and keep the call ordering and the TestForError wrapping as they are. I'll leave the existing comments about the enum casts that ignore errorStatus alone. The OFDM fetch helpers in another file use `result2` with no `result` anywhere, so renaming those to `result` is the same cleanup. Nothing changes at runtime. A build plus the existing AutoLevel and fetch tests should pass as before. Any test that passes measurementInterval by name should be updated and should compile.